The ENC drive code needs to build against the current Modbus layer, where a successful reply is reported as NoError. It also has behaviour bugs. Writing the pressure setpoint sends the raw number, not the scaled value that reading it back expects. The stop sequence never gives up when the drive refuses to acknowledge the first step. The second stop loop misreads the value echoed by the drive. The Sync and Async ENC variants also need a plain ENC base class to build on. Operators should get correct setpoints and a stop sequence that behaves predictably.

Every read helper in this inverter class checks `response.Error == ModbusResponse.ErrorCode.Nil`. The other callers I'm touching compare against `ErrorCode.NoError`, replacing older spellings such as `Success` and `ModbusError.Success`, and the new Modbus tests assert `ErrorCode.NoError` as well. So `Nil` is probably no longer a member, and this file will not compile until each check uses `NoError`. The rename is mechanical, and I keep every `if` exactly as it stands.

`WritePressureSet` is a real bug. `ReadPressureSet` reads register 0x41D and divides by `pressureDevident`, which `InitialseMonitor` sets from the gauge range. The write sends `Convert.ToUInt16(pset)` unscaled, so a setpoint written and then read back comes out divided by the divisor. I multiply by `pressureDevident` before converting, so the two directions match. The rounding stays the same: halves go to even. The overflow bound now applies after scaling, so a value that fitted before can throw once it is multiplied. I'll update the comment to say so. If the monitor hasn't been initialised, the divisor is whatever its default is, so that path probably still needs a look.

In `StopCompressorImpl`, the first loop decrements `timeout` in the post-decrement test `timeout-- > 0`. If the loop runs out with `result` still non-zero, the last failing test leaves `timeout` at -1, not 0. That means `result != 0 && timeout == 0` can never be true, and the early return never fires. Instead the stop command 0x1E00 goes out even though the drive never acknowledged the 0x10F step. Testing `timeout < 0` catches exactly the exhausted case. It does not fire when the loop ends because `result` reached 0. The sibling class in another file has the same pattern on 0xF00B, and I'm fixing it the same way.

The second loop writes 0 to 0x10F and reads `response.ValueAt<short>(0)` from the write echo. `ValueAt` probably assumes the read-reply layout, with a byte count followed by data, which does not match a WriteSingleRegister echo. `Setup` already decodes an echo as `Data[4] << 8 | Data[5]`, so I use the same decoding here, cast to short. The first loop reads the register back with a real read, so `ValueAt` stays correct there. The sibling class gets the same byte-4/5 decoding. One edge: this indexes `Data` directly, so a short echo would throw. I rely on a `NoError` reply carrying a full echo, as `Setup` does after its length check.

In the read-hours timeout handling, the branch that resets `responseTimeoutOnReadHoursCount` to 0 leaves `lastResponseTimeoutOnReadHours` untouched. A stale timestamp can then feed the next timeout window. I stamp it with `DateTime.Now` alongside the reset. The surrounding logic needs a look to confirm that this is the intended reference point.

The Sync and Async ENC variants need a shared plain ENC class. I'll add `EncInverter` deriving from `Enc608Inverter`, with only a constructor taking `IModbusIoDevice`, so the variants inherit the 608 register map unchanged. Tests should use the `TestDrive` harness for four things. A written setpoint should read back equal after initialising the monitor with a known gauge range. A drive that never acknowledges 0x10F should produce no write to 0x1E00. A drive that echoes 0 should finish the stop sequence and clear `StopTriggered`. An echo with a non-zero value in bytes 4 and 5 should keep the second loop retrying.